GPS trajectory lines that use '.' as the decimal separator are read using the machine's current culture. On systems set to a locale that uses ',' for decimals, time, latitude, longitude, altitude and accuracy fail to parse, or parse to the wrong values. The trajectory files should read the same way on every machine, whatever its regional settings.

The parsing method fills time, latitude, longitude, altitude and accuracy from fixed indices in the split line by calling Double.Parse without a format provider. That uses the current thread culture. The existing comment already admits this: under a culture whose decimal separator is not '.', what parses changes. Depending on the locale's group-separator rules, a value like "12.345" either throws, which sends the whole line down the catch path that returns false, or is read as a different number. GPS data does not depend on locale, so parsing it should not either.

I'm passing CultureInfo.InvariantCulture to each of the five Double.Parse calls, adding the System.Globalization using, and rewriting the comment. I'm keeping the try/catch that reports any failure, including a short array, as false, and leaving accuracy initialised to 0 before the try. Setting the thread culture globally would be broader than needed. A test should run this parse under a culture such as de-DE and check that a line with '.' decimals gives the exact values and returns true. Other Double.Parse or ToString calls elsewhere in the project probably need the same review.